The code that builds the "enqueued for local production" message box names its string variable `text2`, which says nothing about what it holds. Give it a descriptive name so the merge-parts enqueue path is easier to read. Behavior must not change.

When `MergePartsShowEnqueueMessageBoxForLocalProductionExternal` is set and `queuedfiles` is not empty, the code starts from the translated "EnqueuedForLocalProduction" string. It appends a newline and the file name of each queued path, then passes the result to `SolverenMessageBox.Show`. The variable that collects all this is called `text2`. That is an unclear, numbered name, and it hides the fact that this is simply the message being built. I rename it to `message` and leave the concatenation, the loop over `@fn` and the `Show` call as they are. The same clean-up of numbered and vague locals is happening in the related controls, for example `result2` becomes `startResult` and `flag` becomes `hadRepairEditObject`. This keeps naming consistent across them.

The variable is local to that `if` block, so nothing outside it refers to it. I still need to check that no other `message` is in scope in the enclosing method, because that would shadow or clash with it. No test needs changing beyond confirming the build. An existing check of the enqueue message text, if there is one, should still pass unchanged.